Loading drop-item rewards from the missions data fails when a row ends with a partial item group, for example a trailing group missing its rarity cell. Such rows should load cleanly, keeping every complete five-cell group, so mission and dungeon rewards work instead of breaking the load.

Both reward parsers walk the drop items in five-cell groups starting at headers["ItemId"]: id, min, max, weight, rarity. The loop guard is index + 3 < vars.Length, which only promises four cells. If a row ends one cell short of a full group, the loop still enters that group. The body then probably reads vars[index + 4] for the rarity and goes out of range. The guard should match the group width, so it becomes index + 4 < vars.Length. That admits a group only when all five cells exist.

The same loop appears twice. One copy is the mission rewards parser. The other is a second parser that says it uses the same five-cell layout. Both need the fix, or the bug survives in one of them. After the fix, a trailing partial group is silently ignored. A blank id still skips its group as before. A test should load a row whose last group lacks its rarity cell and check two things: no error is thrown, and every complete group before it is still read with its rarity.